When a score's alignment starts after measure 0, the generated alignment metadata pairs each measure index with the start time of the wrong measure. This happens because the times are looked up by array position rather than by the real measure index. Moving a sync point can also act on the wrong time grid. Updating a measure that is not in the metadata, or checking durations when there are none, can throw. The metadata should match the real measures, and these edge cases should be handled quietly.

In the loop that builds the alignment metadata, `measureIndexes[i]` is set to `i + firstMeasureIndex`. The start time, though, comes from `GetAudioTimeForMusicScoreTime(i, 0)`. So whenever `firstMeasureIndex` is not zero, every entry gets the audio time of a measure offset measures too early. I'll look the time up with the same index that gets stored. The same loop in SyncMetaDataChangeManager has the same mismatch with `offset`, so it gets the same fix. After moving a sync point, speeds are recalculated from `TimeGrid.synchronizationPoints` instead of the local `timeGrid` that was just modified and is then used to regenerate metadata. That capital-T reference probably points at some other grid, so I'll use the local one.

When shifting times after a measure, `Array.IndexOf` can return -1 if the measure is absent. The loop would then start at -1 and index out of range, so I'll return early instead. The duration-variance check calls `Max()`/`Min()` on a list that may be empty, and that throws. With no durations there is nothing to exceed the threshold, so returning false is correct. Tests should cover metadata generated with a nonzero first measure index, checking that times match the grid for the stored indexes. They should also cover a sync-point move updating the right grid, a shift for a missing measure leaving the metadata unchanged, and the duration check returning false on empty input.